When a menu is popped, the menu underneath does not transition back in correctly. Its fade-in seems to behave as if nothing had been presented on top of it. Popping should animate the previous menu back the same way presenting animates it away, so back navigation looks consistent.

In the pop path I take previousMenu from activeMenu.presentingMenu and cut both links right away. I set previousMenu.presentedMenu to null and activeMenu.presentingMenu to null, and only then call ToggleMenus(currentActiveMenu, previousMenu, true, null). The previous menu's fade-in reads its presentedMenu link, so by the time it runs the link is already gone. That is the cause: the order of the clearing, not the clearing itself.

I'll keep cutting the popped menu's back reference up front, so it still holds no stale link to previousMenu. I'll move the clearing of previousMenu.presentedMenu to after ToggleMenus. Pops skip Present, so the Did callbacks run synchronously inside that call. If the fade-in only reads the link at start and not in a later callback, clearing it afterwards is enough; that still needs a check. Separately, the menu show code now restores canvasGroup alpha and raycasts for a menu that was faded out. A test should pop a menu and check that the previous menu's transition ran while presentedMenu was still set. It should also check that both links end up null.